The game-fest shop UI code is full of explicit casts that do nothing: ints cast to int, IDs and inventory counts cast to the type they already have, prices cast to the field's own type. They make simple lines harder to read and suggest conversions that do not happen, which hides where a real type mismatch might be. The same noise appears elsewhere, such as null arguments and screen positions being cast before they are passed. Please remove these redundant casts so the code says what it means, with no change to shop, purchase, skin-upgrade or tutorial behaviour.

In the game-fest shop manager, several expressions wrap values in casts that look unnecessary. When a weapon upgrade offer is built, `weaponItem.Price` is cast to float before being assigned to the shop item's `Price`. Skin and weapon inventory counts from `GetEntityCount()` are cast to int. `skinItem.Id` is cast to int before `GetSkinLevel`. `shopItem.Id` is cast to int before `GetWeapon`. `GetCurrentSkinId(...)` is cast to int before `GetItemByTypeAndId`. `GetEntityCount()` is also passed straight to `Mathf.Clamp` with int bounds and the result is stored in an int, so it probably already returns int, and the casts on it are noise. The other casts are probably noise for the same kind of reason, since each target is already the type the receiving parameter or field expects.

Nothing is broken here. The problem is readability and trust. A cast tells the reader that a conversion matters at that point, so a reader stops to ask whether a count can be fractional or whether an ID comes in a wider type. Removing casts that do nothing leaves the real conversions easy to spot. I am not adding helpers or changing any signatures. The aim is only to delete the casts and rely on the declared types.

The compiler does most of the checking for me. If `GetEntityCount()` or one of the IDs actually returned a wider type such as long, removing its cast to int would fail to compile. That tells me the cast was doing work, and I would keep it. The one case the compiler does not catch is a widening implicit conversion. If `weaponItem.Price` were an int and the shop item's `Price` a float, dropping the cast would still compile, but the result is the same numeric conversion, so behaviour is unchanged. I will still confirm the declared types rather than assume them.

The same cleanup applies in other files, and those spots need more care. For `ShowMentor`, the `Vector3` screen position was cast to `Vector2`. Unity's implicit conversion drops z exactly as the explicit cast does, so passing the `Vector3` directly is equivalent as long as the parameter really is a `Vector2`. The `TrackEvent` call passed `(Dictionary<string, object>)null`. Removing that cast is only fine if no other overload takes a reference type at the same position. Otherwise the call becomes ambiguous or, worse, binds to a different overload. I need to look at the `TrackEvent` overloads before I drop it.

I will search the rest of the project for the same patterns: casts of `GetEntityCount()`, casts of `Id`, and casts of `null` in calls. I will apply the same rule everywhere. A cast goes only when the source type already matches, or converts implicitly, to the target and no overload resolution changes as a result. Casts that truncate or narrow stay exactly as they are.

No new behaviour needs testing, so the check is that nothing changed. The project must build cleanly with no new ambiguity errors. In the shop, the skin offers should still disappear once the owned count reaches the highest `SkinLevel`. A weapon purchase should still equip the weapon only when `RequiredLevel <= UserData.Instance.Level`. The skin-upgrade screen should still open only when `skinCount < curSkinLevel`. The mine-laid analytics event and the tutorial mentor placement should behave as before.